Database error codes exist only as loose integer constants, so code that reports failures generically has no typed way to name them. There is also no code for a failure that fits none of the specific database cases. Both are needed, keeping the existing numeric codes unchanged.

Today the ErrorCode class holds plain int constants for database failures, ending with DB_TRACTACTION_ERROR = 8, followed by message strings. Callers compare raw ints, which does not fit code built on a generic error type parameterised by an enum. I add ERROR = 9 as a catch-all. I should check that nothing else already uses 9, probably by scanning the other constants in the class. Then I add an enum alongside the class whose members take their values directly from the constants. That way an enum value converted back to an int gives exactly the stored code.

I am not replacing the constants with the enum, because existing callers probably compare against the int fields, and removing them would break those call sites. The mapping is not one-to-one by name. Sql maps to the read error, Other maps to the incorrect-data write error, and the transaction error gets no member. Callers choosing a member should know this. A test should pin each member's number to its constant and check that ERROR stays distinct from the other codes.